Component creation in AudioManager, and across the managers' setup code, is cluttered with redundant casts after the generic AddComponent and GetComponent calls. The result is already typed, so the casts add noise and hide intent. We want the setup code cleaned up without changing behaviour.

In AudioManager's setup, every AudioSource is made with AddComponent<AudioSource>() and then passed through "as AudioSource". The generic overload already returns the exact type, so the "as" cast can never change the value. It is dead syntax, probably left over from the older non-generic AddComponent(typeof(...)) style. The same pattern appears in Managers for Settings, AudioManager, GameManager, PlayerIOManager and the GetComponent<T>() calls, so I am clearing them together for consistency. I am removing the casts rather than switching to var, so the declared field and local types stay explicit.

The casts after Instantiate(...) as GameObject stay in place. Instantiate there returns Object, so that cast is real. Behaviour is unchanged: the same sources are created, parented and assigned to sfxInstances, groupBonusSource and musicSources. A compile plus a quick play check that audio still plays is enough.